The native record types the interop code passes around have names that say nothing about what they are: std.rq, eka.types.cr, boost.qh, boost.qi, std.byb, std.bkl and the like. Anyone reading a helper's signature or a test has to work out from offsets and comments whether a pointer is a vector of wide strings, a string hash table or a boost variant. I want every such type whose role is known to carry a descriptive name, used the same way in declarations, helper signatures, comments and tests. Behaviour must not change, and the existing layout tests must keep passing.

Today the tests in this file allocate raw zeroed blocks and cast them to pointer types before calling Module1 helpers. Examples are (std.rq*) for the wide-string vector passed to PushBack, PushBackCopy and TidyStringVector, (eka.types.cr*) for a wide eka string, (boost.signals2.detail.tl*) and (boost.qw*) for the shared_ptr auto_buffer, and (std.bkl*), (std.blx*) and (std.blf*) for the string set. The casts carry no meaning. The only clue to what a block is comes from the surrounding comments and the offsets the assertions read, such as the 32-byte string stride or the 8-byte shared_ptr slot.

The fix is a rename at the point of declaration, carried through everywhere the types are used. Each type gets a name that describes its role: std.rq becomes eka_wstring_vector, eka.types.cr becomes basic_string_wchar, boost.qh and boost.qi become void_shared_ptr_variant and void_weak_ptr_variant, and std.byb becomes string_hash_table. I could instead put using aliases at the top of the test file. That would leave the Module1 signatures and the type declarations as opaque as before, and the same record would then have two names. A single name at the declaration is easier to follow.

The rename has to reach a lot of places. It covers the type declarations themselves, every Module1 helper that takes these pointers, and nested members such as has_fallback_type_, which moves with its renamed parent. It also covers the tag and step types in the variant visitor signatures, the comment that lists the records kept as plain bytes, and this test file. Some names have no known role and should probably stay as they are, for example eka.afa and the function objects yl and ym. I should not invent meanings for them. Other files using the same types still need a look so nothing is left half-renamed.

PushBack is overloaded by its pointer parameter: one overload takes the wide-string vector, one the shared_ptr auto_buffer and one the variant auto_buffer. DestroyEkaString is likewise called here with a wide string and elsewhere with the narrow basic_string_char. The casts in the tests must therefore name exactly the renamed type of the intended overload. If a mapping slips, the call either fails to compile or resolves to a different overload. I also have to keep distinct records distinct. The tree base used by Construct and FreeSentinel is a different type from the set used by InsertUniqueString and EraseSubtree, so they need different names rather than one shared one.

Pointer casts in C# are unchecked, so the compiler only confirms that a name exists and that it matches the parameter. It does not confirm that the layout is right. The mapping therefore has to be checked against the old name at each call site, one by one, not by pattern. The offsets the helpers read, such as +4 for end and +8 for capacity, are untouched by a rename and must stay so.

For tests, the existing assertions already pin down behaviour. Forty wide strings take 40 * 32 bytes, including the aliasing case where an element is pushed from inside the vector itself. The auto_buffers record a capacity of 40 and a size of 12, and the reference counts go back to 1 after destruction. The hash table ends with 64 buckets, mask 63 and 128 * 4 bytes of bucket storage, and the set holds 24 ordered keys and rejects duplicates. These assertions should stay exactly as they are, with only the casts updated. If they still pass against the renamed signatures, that is the evidence the rename changed names and nothing else.